Moves on the board misbehave. A swap that makes no triple of matching stones still changes the board, when it should leave board and score untouched. When a triple is cleared, the new stones come from the wrong refill line, because each column is fed from the line of another index rather than its own. I want a non-scoring swap to change nothing, a triple to score 3, a run of four to score 6, and each column refilled from its own line. Tests should pin this down, along with clicks made before the game starts.

In VyhodnotTah, tempTablelka is assigned straight from tabulka. Arrays are reference types, so the trial swap writes into the board itself, and a swap that finds no triple is never undone. Where a triple is found, tabulka is set back to tempTablelka, which is still the same array, so any later work on the temporary board also lands on the real one. I will make tempTablelka a clone of tabulka, and when a triple is found (and nechStarouTabulku is false) set tabulka to a fresh clone of tempTablelka. That way the trial board and the live board stay separate in both directions. Swapping back by hand after a failed search is the other option, but it is easier to get wrong than simply never touching the board.

The refill loop reads doplnovaci[y, poziceDopnovaci[y]] for an empty cell (value 7) at tabulka[x, y]. That ties the refill position to the wrong index. It should use x, both in the doplnovaci lookup and in poziceDopnovaci. The wrap rule still applies: a 0 in doplnovaci marks the end of a line, and reading restarts at the first stone.

The tests should check four things. A scoring swap gives celkoveBody 3, sets the expected row strings, and leaves poziceDopnovaci as {1,1,1,0,0,0,0,0}. A non-scoring swap leaves the board equal to the first eight level lines and the score at 0. A level edited to hold a run of four scores 6. Clicking before the game starts only shows the message, leaves the board unchanged, and keeps clik1 true. The Hra helpers these tests rely on still need a look to confirm they exist and behave as the tests assume.